The peng, kong-choice, pass, ting-hint and self-drawn-win test in MahjongTests runs only against the default table setup. It should also cover the blood-battle game (GameEntitySCMJDD on Game_xzdd) and the blood-flow game (GameEntitySCMJ on Game_xlch), so a regression in either mode shows up.

Right now PengKongsTheKongChoicePassTingHintsAndASelfDrawnWin is a plain Fact. It builds the board with ToTable(Wall(hand, ...)) and never names a game entity or table, so it only ever exercises one mode. Both modes share the flow being tested: peng, a kong choice, passing, ting hints and a self-drawn win. Copying the whole test once per mode would duplicate a long scenario. I'd rather make it a Theory with two InlineData rows, one for ("GameEntitySCMJDD", "Game_xzdd") and one for ("GameEntitySCMJ", "Game_xlch"), and pass entity and table straight through to ToTable.

This assumes ToTable already takes an entity name and a table name. I still need to check that overload and its defaults. The hand and wall stay the same for both rows, so both modes must reach the same decisions. One risk is blood-flow: there the hand continues after a win, so any assertion that expects the hand to end after the self-drawn win needs a look. Even so, the test should pin the same sequence of decisions and the win in both modes.